Several of the league and match UI scripts use throwaway local names such as vo1, arr1 and arr2. These names say nothing about what the variables hold, which makes the code harder to read and maintain. The wanted outcome is descriptive names, for example for the fetched fixture and for the slide and zoom effect components hidden on close. Behaviour must stay exactly the same.

In LeagueMainView, the delayed callback looks up the next fixture through AllEncounterUtil.getEncounterVO. It stores the result in a local called vo1, which reads as if it were a second copy of the outer vo, even though it is an EncounterVO that ends up on LeagueSession.instance.evo. Naming it evo matches the field it is assigned to and removes that confusion. In onClose, the UISlideEffect and UIZoomEffect component arrays are called arr1 and arr2. I'll name them slideEffects and zoomEffects so each loop that calls hide(false) says what it hides.

This is a pure rename of locals. The lookup arguments, the order of the slide-then-zoom hides, the delay and the ConfirmNextMatchView.create(0) call all stay the same. A shorter alternative would be to inline the lookup into the assignment, but that would make the code harder to read, so I keep the local. Renaming evo inside the lambda only needs checking against other locals in scope; evo is probably not already declared there, but the compiler will say so. The same kind of cleanup goes into MatchSimulateView, TestLeagueAndCup and AutoPlay. No new test is needed beyond confirming the project still compiles and that the league screen still closes and opens the next-match view as before.